The property holding the HTTP method for a ping destination is spelled "Methdo" on one type and "Mehtod" on pingitem. These typos make the code hard to search and easy to misuse. Both should be spelled "Method" everywhere, and saved ping data must still load.

This edit dialog copies the method text between txt_method and d.Methdo in both directions. Elsewhere the same value is stored as pingitem.Mehtod, so one concept has two different misspellings. Anyone searching for "Method" misses both, and new code keeps guessing the spelling. I am renaming both properties to Method and updating every reader and writer. That covers this dialog's load and save paths, the other SendPing window that assigns ping.Methdo and reads item.Mehtod, and the pingitem factory that sets n.Mehtod.

I am not keeping aliases with the old names. A clean rename lets the compiler find every leftover use. The main risk is persisted data. Mehtod is tagged [ProtoMember(2)], so protobuf serialization goes by tag number and the rename should not change existing files. I still need to check whether the type behind Methdo is serialized by member name anywhere, such as XML or JSON. A test should round-trip a pingitem saved before the rename and confirm the method value survives, and it should confirm the dialog still saves txt_method into Method.